Under Mono, switching pages in Demo_main makes the EPC, Select and Power/Frequency forms lose state. Revisiting a page re-runs its setup and resets choices the user made. Each form should set up once and keep its state across page switches.

FmTabEPC_Load does its whole setup each time it runs. It hides the anti-collision and multi-word options on RLM100, checks CkLoopWrite, and sets CbBank.SelectedIndex to 0. That raises SelectedIndexChanged, which also resets DemoPublic.bBank to 0. Under Mono, Load fires again each time Demo_main puts the form on a new page, so returning to the EPC page silently resets the bank and the loop-write option. The same happens in FmSelect (it re-registers PublicSL and reinitialises the SRerCord masks) and in FmTabPowerFre (it re-registers PublicPowerFre and re-reads the plan).

Moving this work into the constructor is an option, but setup depends on DemoPublic state such as Rlm_version, which is probably only ready at load time. So I keep Load and add a private Loaded flag. Load returns at once if the flag is set, and it is set as the last step, so a load that throws partway will run again. All three forms get the same guard. Tests should switch pages and then check that the forms still work: Select inventory after a visit to the EPC page (the column count stays at eight), and the frequency slider still moving the plan after a round trip.